When a bearing entity is copied from another one, the copy does not receive the force angle, pitch circle diameter, roller diameter, roller count or the stored manufacturer reference. The copy therefore loses bearing geometry data. A copy should carry over every persisted field.

The copy routine in this bearing business entity assigns Name, OuterRaceFrequency, ReadOnly, BearingManufacturer and the other fields listed before them from objectCopyFrom. It never touches ForceAngle, PitchCircleDiameter, RollerDiameter or RollerCount, so a copied bearing keeps its defaults for those. Those properties were probably added to the entity later without this method being updated. The backing field bearingManufacturerGuid is not copied either. Assigning the BearingManufacturer property probably does not fill in that guid, for example when the manufacturer reference is null but the guid is set, so the copy can lose track of which manufacturer it points to.

I'll assign the four geometry properties through their setters, like the other values. I'll assign bearingManufacturerGuid directly as a field, and only after BearingManufacturer, so the source's guid is the final value even if the setter changes it. I still need to check the BearingManufacturer setter to confirm that ordering is right. A test should copy a bearing with all of these set to non-default values, including a guid with no loaded manufacturer, and assert that each one matches on the copy.